The method that fetches all values for an ADAS measurement, FindAdasMeasurementValues, collects its results in a list variable named TheAdasMeasurementValue. The name is singular and breaks the file's camelCase convention for locals, so a reader can mistake the collection for a single item. Please rename the local to a clear plural camelCase name. The method's behaviour and its return value must stay exactly the same. Similar readability cleanups of oddly named locals are being made in other files too. Consistent, accurate local names make this data-access code easier to review and maintain.

FindAdasMeasurementValues creates a List of cs.AdasMeasurementValue. On the MSSQL path it reads rows from a SqlConnection, and otherwise from StoredProcedures.AdasMeasurementValuesSQLite.SelectByAdasMeasurementId. Each row becomes an adasMeasurementValue object, and its fields are copied over only when the column is not DBNull. After that the object is added to the list, and at the end the method returns the list as an array. A DbException is passed to ErrorLog.ShowErrors, and then whatever was collected is returned. The accumulator is called TheAdasMeasurementValue. That PascalCase, singular name sits right next to the per-row local adasMeasurementValue, so it is easy to confuse the two.

I will rename the accumulator to adasMeasurementValues. The plural camelCase form matches the method's intent and sits well beside the singular per-row variable. Another option would be a generic name like result or list, but it says less about the contents, so I prefer the descriptive plural. The identifier appears in four places: the declaration, the Add call in the MSSQL loop, the Add call in the SQLite loop, and the final ToArray return. All of them must change together. I will leave the rest of the method alone, including the duplicated row-mapping logic in both branches. Pulling that into a helper would be a separate change and would widen what needs review.

The variable is local, so nothing outside the method can refer to it. No callers or interfaces such as cs.IAdasMeasurementValues are affected. There are no new edge cases: the empty result, the DbException path and the DBNull handling all behave as before. A test, if there is one, should only confirm that a known measurement id still returns the same set of values, with the same field contents, on the database backend in use. In practice a successful build is the main check.